The logging library is cluttered with casts that do nothing. Loops over the filtered and configured sinks pull each entry out as a plain object and convert it by hand before calling it. Elsewhere, code casts values to types they already have, such as the process singleton, enum members and the distributor. This noise hides the real logic and draws analyzer warnings. The code should read cleanly, with each value used at its natural type, while behaving exactly as it does today: the same calls, in the same order, to the same sinks, with the same null handling.

In this distributor class, every fan-out method follows the same pattern. It returns early if `filteredSinks` is null. Otherwise it loops with `foreach (object obj in filteredSinks)`, writes `ILogSink filterSink = (ILogSink)obj;` as the first statement, and then forwards the call. That covers `StartEventMessage` (both overloads), `StartEndTimeMessage`, `StartProcessMessage`, `StartGapMessage`, `StartMessage`, `SetEndTime`, the four `Add` overloads and `EndMessage`. Flush does the same over `cs.ConfiguredSinks.Values`. Shutdown does it over `logApi.ConfigSettings.ConfiguredSinks.Values` and calls `Flush` and then `Dispose` on each sink.

There is no bug here. The extra local and the hand-written cast are just noise. I will declare the loop variable as `ILogSink filterSink` directly and drop the separate cast line. In C#, a typed `foreach` variable over a non-generic collection still gets an explicit conversion from the compiler. If the collection is already generic over `ILogSink`, no conversion is needed at all. Either way the runtime result is the same as now, including an `InvalidCastException` if a stray non-sink ever got in. I am not checking the exact declared types of `filteredSinks` and `ConfiguredSinks` as part of this. Both forms compile and behave the same, so the cleanup does not depend on them.

I could have gone further and replaced the dozen near-identical loops with one helper that takes a delegate. The method bodies suggest it. I am choosing not to. That would change how each call is dispatched, would add an allocation or closure on a hot logging path, and would make this a refactor instead of a pure cleanup. Keeping each method's structure, null guard and argument order intact keeps the review trivial. The shutdown loop still calls `Flush` before `Dispose`, and I am keeping its comment about buffered output.

The same tidy-up runs through neighbouring logging files. Calls like `((ILogSink)sink).Add(...)`, `StartProcessMessage`, `SetEndTime`, `EndMessage` and `StartGapMessage` on an `ILogSinkDistributor` can drop the cast. That only compiles because the distributor interface exposes those members itself, probably by extending `ILogSink`. In the gap item, the temporary `logSink` local goes away. In `EventItem`, `((ProcessEventItem)ProcessEventItem.Singleton)` becomes a plain member access, which means `Singleton` is already typed as `ProcessEventItem`. The `this as ILogEvent` argument becomes `this`, and the `(string)` around `info.GetString` is dropped. The `partial` modifier on `EventItem` also goes, which only works if no other part of that class exists anywhere. I still need to confirm that across the project. The `(Enum)` casts on `InternalProperty` members are dropped too, relying on the implicit boxing conversion to `Enum`.

For edge cases, the null-collection early returns stay exactly as they are. An empty collection still loops zero times. Overload resolution for the four `Add` methods does not change, because the static type of `filterSink` is `ILogSink` just as before and the argument types are untouched. The same holds for the `StartMessage(this, ...)` calls: `this` must still bind to the same overload it reached as `ILogEvent`. I should confirm that there is no competing overload taking a more specific type that `EventItem` now matches better.

Tests should pin down that the behaviour is unchanged. With two or three recording fake sinks in the distribution list, each forwarding method should reach every sink once, in list order, with the same arguments. A null distribution list should produce no calls and no exception. Shutdown should call `Flush` before `Dispose` on each configured sink. Event persistence should still stamp the process message id and route through the same `StartMessage` overload.